CONSTRAINT_URI is an empty class. It does not report what kind of value it constrains, and it cannot say whether a URI must be an EHR URI with the ehr: scheme. DV_EHR_URI and other URI-valued code need a URI constraint that identifies itself as a URI constraint and exposes that EHR-URI requirement.

Right now CONSTRAINT_URI is an empty subclass of CONSTRAINT that sits under a pile of unused using directives. The abstract base is getting a ConstraintType enum, a protected constructor that takes that type, and a DataConstraintType property. Once that lands, every subclass has to pass its kind up through base(...), or it will not compile. The sibling constraints (boolean, proportion, identifier) are a parameterless constructor passing their enum value. I follow that pattern here and pass ConstraintType.URI, so ConstraintTypeAsString returns "URI".

Beyond the type, a URI constraint has one real piece of information: whether the value must be an EHR URI. I keep that in a private field and expose it through a read-only IsEhrUri property. Nothing in this class sets the field yet, so it reads false. DV_EHR_URI builds a plain CONSTRAINT_URI and checks the "ehr:" prefix itself in SetFromString. A test should check that a new CONSTRAINT_URI reports URI as its DataConstraintType and "URI" as its string.